When a derived object, such as a Dog held in an Animal-typed property, or one passed as a base type, is serialized to JSON or XML, only the declared type's members and type tag are written. Its own fields are lost on round-trip. Serialization should follow the object's actual runtime type, so that subclasses survive intact.

The text-serializable converter's ToJson and ToXml take the type from typeof(TSerializable). That is the static type the converter was built for. The type tag set through SetType and the SerializationInfo from InternalSerializer.CreateSerializationInfo therefore describe the base class, and derived members such as Dog.Barks are never enumerated. I will switch both methods to value.GetType() so that the type metadata and the member set match the instance. The converter lookup in JsonConvert has the same problem, because it resolves by the passed type. It should resolve by instance.GetType() too. Otherwise a base-typed converter is chosen before these methods ever run.

One edge case is a null value. These methods would throw on it, so I need to check that callers handle null before reaching the converter. A test should serialize a Pet whose Animal is a Dog, with and without a binder alias, and then assert that Barks round-trips and that the tag names the Dog type.